The Visual Studio tree wrapper crashes in two cases. Removing a node whose data was never added, or was already removed, throws. Opening a context menu when the shell passes no input variant also throws. Both cases should be harmless: the remove should do nothing, and the menu should still open.

In Remove, GetVsTreeNode(nodeData) probably returns null when the data has no registered node. The code then goes straight on to nodesByData.Remove and reads node.Id for nodesByid, so a second removal or an unknown item ends in a NullReferenceException. The simplest fix is an early return when the node is null, which makes Remove idempotent. Throwing a clearer exception would instead force every caller to check membership first. The rest of the removal logic stays as it is.

In the context-menu handler, Marshal.GetObjectForNativeVariant is called on pvaIn every time. The comment already admits the parameter may be null; its only example is the mouse case, where it points to the x and y coordinates. I guard that call so obj keeps its default when pvaIn is IntPtr.Zero. I still need to check that the later POINTS setup handles a null obj. Tests should cover a double Remove and a keyboard-triggered menu with a zero pointer.